The test helpers that build an animal with its clips on a "driver" child, and a text label, are written out separately in several test bases and test classes. The copies differ only in clip length. One shared helper is wanted so that test scenes build animals the same way.

EventScene has its own protected static Animal, which makes a GameObject at a position and adds the named clips at length 1 to an Animation on a "driver" child. It also has a Label helper. EventTest has public copies of both with the same body. EndingsTests has a private Animal that differs only in using a clip length of 100. Each copy has to be kept in step by hand. I am moving Animal and Label up into SceneTest, which all three classes extend. Animal gets an overload that takes a clip length, and the default stays 1f. The clip length is the one real difference between the copies, so this keeps it.

In this file I drop the local Animal and Label. Animals and the event tests then use the inherited versions, so their clips stay a second long. SceneTest needs a using for UnityEngine.UI, because Label returns Text. EndingsTests calls now pass 100 explicitly. A test should check that the "driver" child has the named states, with length 1 by default.